When a player re-enters a room that is already in progress, the room is rebuilt from the server's state, but the banker marker does not appear on the banker's seat. For example, the other player's frame is missing its bankerOb. The banker should be marked correctly after a rejoin, just as after a normal deal, so players can see who is banker.

While rebuilding the room from the hashtable, the handler reads the room name, multiplier, card count and the banker number (from LastPutPlayer) into locals. It then calls roomUi.setPFBanker(bankerNr, true) right away, before the rest of the block runs, and that later code goes on to fill in the seats. So the banker is marked before each seat's frame is set up. Probably the later seat setup resets or reassigns the frames, so the marker ends up on the wrong frame or is cleared, and downFrame/bankerOb stays hidden.

I'll move the setPFBanker call to after the per-seat work finishes and just before the hand cards are read and Deal1 runs, with a short comment explaining the ordering. Because the call then sits outside the scope where bankerNr was a local, the inner declaration becomes a plain assignment to a bankerNr declared further out. I still need to check where that outer variable is declared and what its default value is. That matters if the assigning branch can be skipped, because then the call would use a stale value. A test should replay the rejoin event with named players in the down and up frames, and assert that downFrame/bankerOb is shown alongside the restored names, piles and scores.